When a chart style entry is saved, its line width scale is lost: the writer emits the line reference, fill, effect and font references, but never the scale that is set on the entry. Style entries that carry a line width scale should keep it after a save.

The style entry writer emits the modifiers attribute, then the lnRef reference, then fillRef and effectRef, and then the font reference when one is present. LineWidthScale is a nullable value on the entry, but nothing writes it out, so any scale that was set is silently dropped. I'll emit it as a child element named lineWidthScale, only when HasValue is true. I'll write the number with CultureInfo.InvariantCulture, because under a locale that uses a comma as the decimal separator the current culture would produce an invalid value.

The element goes immediately after lnRef and before fillRef. The schema probably requires that order, and a reader that checks the sequence could reject the file if it sits anywhere else. I'll use the same WriteStartElement helper with prefix and ns, so the element gets the same namespace handling as its siblings. The reading side still needs a check to confirm it parses this element back into LineWidthScale.

A test should round-trip an entry with a fractional scale under a comma-decimal culture, and confirm the element's position and value. A second test should confirm that no element is written when the scale is null.